Each test that uses the fake game harness switches the process working directory into a fresh temporary folder. It never switches back and never deletes that folder. Temp directories pile up, and later tests inherit whatever directory the last harness left behind. The harness should leave the working directory as it found it and clean up its folder when disposed.

Right now the Game constructor creates a temp subdirectory whose name starts with "omnishock" and assigns it straight to Environment.CurrentDirectory. XDG_DATA_HOME and the BepInEx/config tree both hang off that directory. Dispose destroys the loader, closes the server and restores Console.Out. It does nothing about the directory, so the folder leaks and the working directory stays pointed at it. That is fragile: any code that resolves relative paths after a test runs lands in a stale folder.

I'll capture the original working directory and the temp folder path as readonly fields when the object is created. The constructor then uses the stored folder, and Dispose restores the original directory before calling Directory.Delete recursively. The order matters, because deleting the current directory can fail on some platforms. XDG_DATA_HOME still points at the deleted folder after Dispose. That is probably harmless because the next Game resets it, but it is worth a look. SettingsTests gets the same cleanup on its side.